When communication with the Arcitec power source fails during a backup or restore, the application is left in a bad state. After a failed restore, the progress dialog stays open behind the error message. If reading schedules fails partway through a backup, the progress view never closes and the exception escapes. After "file already exists, replace?" is confirmed with Yes, a failure in the backup is not handled at all. These paths should close the progress UI and show the usual communication-lost message rather than hang or crash.

Right now the catch block in the RestoreSidFile path traces the exception and shows the "restore failed" message box, but it never closes `_progressView`. The modal dialog then sits on top of a progress view nobody will ever dismiss. The backup read loop calls `_arcitecManager.GetScheduleData` for each existing schedule and updates `_progressView.Value`. `CloseMe()` is only reached if every call succeeds, so a mid-loop communication failure leaves the progress view open. In `FileAlreadyExistsMessageBox_Closing`, `ExecuteBackup` runs straight from the message box's closing handler with nothing around it, so an exception there goes unhandled.

For restore, I call `_progressView.CloseMe()` in the catch, before the message box is shown. That way the error appears on a clean screen. For the backup loop I use try/finally rather than a catch. Cleanup is the only concern at that level, and the exception should still go up to the caller so the read is never treated as a success. A catch with a message there would split error reporting across two places. In the closing handler I wrap `ExecuteBackup` in a try/catch that traces through `ExceptionHandler.TraceHandledSystemExceptions` and calls `DisplayCommunicationLostMessage()`. That matches how the rest of this area handles lost communication.

One edge case is when `scheduleCount` is zero. The finally still closes the view, the same as the old straight-line `CloseMe()`. I should check whether `CloseMe` tolerates being called when the view is already closed. Tests should simulate `GetScheduleData` throwing on a middle schedule and assert that the progress view closes and that the communication-lost message appears when the backup is started from the replace prompt. They should also simulate a restore failure and assert the progress view closes before the failure message shows.